GameControl keeps a class-level `text` string that serves only as a scratch variable before each call to `Showtext`. It adds noise and shared mutable state that nothing else needs. Tidy the dialogue cues so they pass their lines straight to `Showtext`, with identical on-screen text and timing.

Right now the `waittime1` coroutine and the later coroutine that switches to `sence4` each assign a literal to the private field `text`, then pass that field to `Showtext`. Those two places are the only uses of the field I need to handle. Nothing reads it afterward, so it holds no state worth keeping. It only makes a reader wonder whether another coroutine relies on its last value. I still need to search the rest of the class to confirm `text` has no other reader or writer before I delete the field. If something did read it, the field would have to stay.

Passing the literal straight to `Showtext` is simpler than swapping the field for a local variable, and the strings stay exactly the same, curly apostrophe included. This is part of a wider cleanup elsewhere, such as dropping `transform.transform` in trapMove. A test only has to check that the same lines appear at the same points in the sequence.